Turning password expiry off for all normal users in the Options form should only switch expiry off. Today it also overwrites each user's stored expiry days and can restamp their password-changed date. Because of that, turning expiry back on later does not restore the period that was configured before. The configured days should survive an off/on cycle.

Today both the enable and disable paths in the user manager go through one shared `SetPasswordExpires(expires, days)` helper. That single UPDATE on Operators writes `PasswordExpires`, writes `PasswordExpiryDays` from the days argument, and sets `PasswordChanged` to now for any normal-user row whose `PasswordExpires` is 0. Disabling therefore replaces the stored days with whatever value the caller passes. It also restamps `PasswordChanged` on normal users who already had expiry off, which has no meaning when expiry is being turned off.

Adding another flag to the helper would only make it branch internally. So I'll drop the helper and inline two statements. Enabling keeps the existing behaviour with expiry hard-coded to 1. Disabling only sets `PasswordExpires = 0` for `UserType.NormalUser` and leaves the days and the changed date alone. I'll keep the `days` parameter on `DisablePasswordExpiresForAllNormalUsers` so callers don't break, even though it goes unused. Callers probably need a look. A test should save the options with expiry on, then save again with it off. It should then assert that `PasswordExpires` for admin is 0 and `PasswordExpiryDays` is still 90.